Removing the last ISAPI extension entry from the IIS 6 web service extension restriction list on site deletion leaves that list in a state that does not read back as a list. A create, delete, create cycle should work, and afterward the list should read as one empty entry.

Today the removal method reads MD_WEB_SVC_EXT_RESTRICTION_LIST from "/W3SVC" with getList and drops every entry that matches the ISAPI extension via isIsapiEntry. If anything was removed, it writes list.ToArray() back. When the site owned the only entries, that array is empty. A multi-string value with no strings is probably stored as a bare terminator, and that is not something the metabase returns as a list. The next create or delete then fails because getList gets nothing usable back.

The fix is to write an array holding one empty string whenever the list ends up empty. That is "\0\0", the shortest multi-string that reads back. An alternative is deleting the property, but that probably changes what IIS does with restrictions, so I will not do that. Non-empty lists are written exactly as before. The test should create a site with two extensions and check the list length is 2. After delete it should check the list equals a single "", then run create and delete again to confirm the cycle still works.